The private helpers that hand out and clean up the per-method stacks used by the chain-of-command wrappers carry "event queue" names. That misdescribes what they do, and the wrapper code now calls them under different names, so the names have to match again.

Right now `__getEventQueue(string _key)` creates the `azu` dictionary on first use and returns a `Stack<int>` per key. Later calls with the same key get the same instance until `__cleanupEventQueue` removes it. That cleanup method only calls `azu.Remove(_key)`, so it relies on the getter having created the dictionary first. Nothing here is a queue of events: it is a stack that tracks nested wrapper calls per method name. The wrappers push onto it, pop in `finally`, and clean up when the count reaches zero. In related code those call sites now use `__ModifiableMethodStacks__` and `__RestoreMethodStacks__`, so the definitions have to carry those names.

I will rename both methods in place rather than add forwarding aliases, because two names for one helper would only spread the confusion. The summary on the cleanup method names the getter, so it has to follow the rename. Behaviour stays identical, including the assumption that the dictionary already exists. Any remaining references to the old names in this class still need a look. A test should show that the code compiles, that nested calls with one key share a stack, and that the key is removed once the outermost call exits.